The DSP playback class has built up small bits of dead or redundant code that clutter it and set off compiler and analyzer warnings. There is a stray double semicolon, a variable that is assigned null just before it is overwritten, a temporary AMMediaType that only ever holds null, a local that exists only to pass a playlist entry along, unused currentPosition locals in the frame-step methods, and a meaningless "* 1" in the seek arithmetic. These should be tidied up so the code reads cleanly and builds without those warnings. Playback, seeking, frame stepping and pin connection must behave exactly as they do now.

This is a cleanup pass. None of these spots changes behaviour, but each one makes a reader stop and wonder whether something is meant. In the filter enumeration, sb.AppendLine ends with ";;", which adds an empty statement. In the pin listing, pinArr is set to null and then straight away reassigned from ret.ToArray(), so the null assignment does nothing. In the pin-connect helper, a local AMMediaType amType is declared as null, passed to builder.ConnectDirect, and set to null again at the end. It never holds anything else, so I can pass null directly and drop both assignments. The comment above it already says the direct attempt uses no media type constraint, so it stays accurate.

In the play-by-index method, pathTmp only forwards playList[index] to Play. The bounds check against index < 0 and playList.Count - 1 comes before it, so inlining the lookup keeps the same ordering and the same guard. In the two frame-step methods that use get_AvgTimePerFrame, currentPosition reads PlayPosition but nothing ever uses it. Before removing it I have to ask whether reading the PlayPosition getter does anything on its own. It probably just queries the current position, but I will look at the getter to be sure nothing depends on it. The step methods that call Seek multiply basicVideo.AvgTimePerFrame by 1, which is arithmetically a no-op on a double, so I can remove the factor.

I am not restructuring anything beyond this. For example, the two frame-step pairs look alike and could probably be merged, and the pin enumeration could be reworked. Those would be real changes with their own risk, and the goal here is only to remove noise while keeping the diffable behaviour identical. I am also keeping the log messages and the HRESULT flow in the connect helper exactly as they are.

For verification, the build should come out free of the unused-variable and redundant-assignment warnings these spots trigger now. A quick manual check should show that opening a playlist entry by index, stepping a frame forward and back in both kinds of step method, and connecting filters still work. The connect helper should still log success or fall back to Connect the same way, because its return value is still the HRESULT of the last attempt.